The copy-a-LineParam logic is duplicated: the line-range redo/undo action and the note action each keep their own private Copy helper, and another controller does the same thing inline with new LineParam plus Clone. I want one shared way to copy a line, so each edit that runs more than once copies its nodes the same way.

Right now the redo/undo action that replaces param nodes in a position range has a private static Copy that creates a new LineParam and clones the source into it. It needs this because ReplaceParamNodesInPosRange moves nodes out of the line it is given, so Do and Undo must each hand over a fresh copy. The note action class has an identical private Copy. One controller method builds its content the same way, inline. Three copies of one idea will drift apart.

I'll add a Copy extension method on LineParam in the Model.Extensions class, next to the other LineParam helpers. I'll carry over the comment about nodes being moved. Then each caller switches to calling .Copy() on the line, the private helpers go away, and each file gets the extension's using. Behaviour should not change. A test should check that Do, Undo, Do gives the same line as a single Do, which shows each pass gets its own copy.